The asset grid's web commands point at the wrong things. Download and "view on website" take the sale ID from the asset's own portal ID, but the sale is really recorded in the sales of the asset's agency number. "View brief" looks for an ID in the batch's brief reference instead of finding the brief. The batch and brief pages also ignore the scheme, port and path of the services setting. An asset that is not on sale crashes "view on website" instead of showing an error. These commands should open the right pages, and an unsold asset should get the error dialog.

Today `ESPSaleID` parses `asset.ESPID` as a Guid, and `ESPRequestID` parses the batch's `BriefID` as a Guid. Neither is where the data really lives. A sale belongs to an asset through its agency number, so `Sale.AssetMasterID` matches the asset's `MasterID`. The batch's `BriefID` is the brief's portal ID, not our brief's `ID`. So I will find the asset's sales (probably through `Sale.Asset`), order them by `SalesDate` and take the first sale's `ID`. For the request, I will find the `Brief` whose `ESPID` equals the batch's `BriefID` and return that brief's `ID`. I also require `ESPID` to be non-null, so a brief with no portal ID and a batch with no `BriefID` don't match through null equality.

`ESPWebService.Host` reduces `MapESPSITE` to its bare host, and the brief URL hardcodes `https://` in front of it. Any services setting with a scheme, port or path, such as a local test server, gets lost. I will make `Host` return the whole setting with the trailing slash trimmed, and drop the hardcoded scheme from the brief URL. The batch page URL probably builds on `Host` too, with `DomainRoute`. I still need to check that it works without adding its own scheme.

`ExecViewOnWebsite` has a known flaw: a single null sale ID passes the one-distinct-ID check, and `.Value` then throws. Now that "not on sale" simply means no sale rows, this case is common. I will require the single ID to have a value, so the existing error branch shows "Cannot show asset website". `ExecDownload` shares the distinct-ID pattern and probably needs the same check, so I should look at it.

The test should no longer set `ESPID` on the asset. It should build a real chain: a batch whose `BriefID` matches a brief's `ESPID`, an asset with a `MasterID` added to that batch, and a sale for that master ID. It then checks that download and view-on-website use the sale ID, and that the batch page and the brief page open under the services root, with the iStock route and the brief's own `ID`. Next it adds an earlier sale the site doesn't know. That proves the earliest sale wins, because download then reports the 404 alert instead of saving. Finally, changing the asset's `MasterID` to one with no sales should show the error alert instead of throwing.